Tidy up two small spots in the messenger code where a value is stored in a local variable that is used only once, right on the next line. The extra names make simple logic harder to read. Behaviour must stay exactly the same.

In NetworkReallyAvailable, the array of interfaces from NetworkInterface.GetAllNetworkInterfaces() goes into a local named nis. That local is used only once, by the foreach that follows. I can iterate over the call directly and drop the name. The call still happens once, before the loop begins, so the order of interfaces is unchanged. The filters in the loop body stay as they are: status must be Up, loopback is skipped, and multicast support is required. I am only removing a name that adds nothing.

The message parser has the same pattern. A string named contentToke, an unclear name, holds the UTF-8 decode of the bytes after the type byte and is used once, for Split('\0')[0]. Chaining the split onto the decode gives the same content string. Neither edit changes what the code does, so no new test is needed. Any existing tests on parsing and network detection should still pass unchanged.